When text is selected, the whole-document AI review and the consistency check still come back flagged as a selection, and they fetch the body separately from the usual body path. These runs should take the body exactly as an unselected run does and should not be flagged as a selection.

Right now the method calls GetSelectedOrBodyText. That returns the selection if at least 8 characters remain after trimming, and otherwise the body. Then, when hasSelection is true and either preferSelection is false or the mode is ConsistencyCheck, the method replaces the text with ActiveDocument.Content.Text. So the selection is read for nothing. The body comes from a second path that skips GetActiveDocument and whatever the normal fallback does, and hasSelection stays true even though the text is now the whole document. I would rather tell the engine up front whether a selection may be used at all. An optional useSelection parameter, defaulting to true, leaves other callers unchanged. When it is false, isSelection stays false and the normal body fallback runs, so the override goes away.

This changes what hasSelection means for the code below it. In whole-document and consistency runs it is now false even with text selected. The missing-selection prompt and any other code that reads hasSelection still need a look, to confirm that a whole-document run is not asked about a missing selection. Tests should cover these cases: a selected run with preferSelection and a non-consistency mode still gets the selection, and a run where preferSelection is false or the mode is ConsistencyCheck gets the body with hasSelection false.